In headerWinShop's Start, the local that holds the selected level's number is just called `num`, so it isn't clear what the digit math works on. It should be named for what it is, so the header code reads easily, with no change in behaviour.

Start reads GlobalDataKeeper.runtime.selectedLevel.num into a local called num. It then sets firstDigit's spriteName to num / 10 and secondDigit's to num % 10. After each, it calls MakePixelPerfect and halves the localScale. The name num echoes the field it came from, but inside this method it gives no hint that the value is the level number being shown as two digits. A more telling name like levelNum makes the tens and units math clear at a glance.

This is only a rename inside the method. The local has no uses outside Start, so nothing else has to change, and the sprite names and scaling stay as they are. The comment already notes that numbers of 100 and above would give sprite names beyond "9". I leave that limit as it is, since the aim here is clarity, not behaviour. A test only needs to confirm that a level such as 7 still gives sprites "0" and "7".